The test helper that turns an XML string into an element is a static method on Samples named `XElement`. That is the same name as the type it returns, so its own body has to write `System.Xml.Linq.XElement.Parse` in full, and a test file that also imports System.Xml.Linq reads ambiguously at every call. Rename the helper to a verb that says what it does, and update every test that calls it. No test behaviour should change, and no file should keep a using directive it no longer needs.

Right now Samples exposes `public static System.Xml.Linq.XElement XElement(string xml)`, which just returns `System.Xml.Linq.XElement.Parse(xml)`. Because the method is named after the type, Samples cannot simply import System.Xml.Linq and write `XElement`. Inside the class the name would probably resolve to the method, which is why both the return type and the call are fully qualified today. The container test writes `Samples.XElement(...)` and then holds the result in a local typed `XElement`, and that reads oddly. I'll rename the helper to `Parse` and add `using System.Xml.Linq` to Samples, so the signature becomes `public static XElement Parse(string xml)` and the body becomes `XElement.Parse(xml)`. Samples also imports Ellemex.Recode.JobManager even though it already sits inside Ellemex.Recode.JobManager.Tests. I think that import is redundant, but removing it needs a check that it doesn't change how names like `RecodeDevice` resolve.

I considered keeping the old name and only using aliases, but that leaves the clash in place. A name such as `ParseElement` would also work. I chose `Parse` because the class name already gives the context at each call site, as in `Samples.Parse(Samples.Job())`.

Every caller has to follow the rename. That means the device list inside Samples and the tests for the job, base profile, audio attributes, media source item factory and job container. In the job test file, `System.Xml.Linq` appears to be imported only for the helper. It should go once the calls use `Samples.Parse`, though I still need to confirm that no other use depends on it. The container test still declares locals of type `XElement`, so its import stays. This is a pure rename, so no new test is needed. The existing tests pass the same XML through and should behave exactly as before, and a clean build confirms that no old call site was missed.